The member order of a MemberSet depends on the current culture. Under Danish, for example, "Aaron" sorts after "Zed". Member indexes must be stable for a given type no matter what culture the process runs under, so the ordering has to be culture-independent.

The MemberSet constructor takes the public instance members from GetPropertyMembers and orders them with OrderBy(x => x.Name). No comparer is passed, so OrderBy uses the default string comparer, which is culture-sensitive. The doc comment claims "ordinal-insensitive default string comparison", which mixes up two different things. In da-DK, "Aa" is collated as a letter that comes after "Z", so the indexes shift with CurrentCulture. Anything that relies on member positions would break across machines or threads.

I will pass StringComparer.OrdinalIgnoreCase. That keeps the case-insensitive flavour the comment implies and removes the culture from the ordering. Plain Ordinal would also be culture-free, but it would reorder names that differ only in case relative to today's behaviour, and the comment names case-insensitivity. I will fix the comment to say case-insensitive ordinal. For the test, I will add a small type with Zed and Aaron, switch CurrentCulture to da-DK, assert that the order is Aaron then Zed, and restore the culture in a finally block.